Downloads silently fail when the server sends no Content-Length, as with chunked responses. The file is never written but is still reported as downloaded. When a transfer breaks partway, the local file stays open, so the cleanup that should delete the partial file cannot remove it. The response is not released either. The kilobyte progress figure also drifts low on short reads. Such downloads should save the full file, always release file and network handles, and let errors in the per-file loop surface instead of being swallowed.

Right now the download body sits entirely inside `if(myResp.ContentLength >0)`. When the length is zero or unknown, no `FileStream` is created and nothing is read. Control still falls through to `_sucFileList.Add(filename)`. In that path `istrm` and `myResp` are never closed. In the normal path, an exception during `Read` or `Write` skips the `Close` calls at the end of the block. The open `ostrm` then keeps the file locked, which probably defeats the "删除失败的文件" cleanup in the catch. Separately, `xbyte+=l/1024` is integer division, so a 1000-byte read adds nothing.

I hoist `ostrm` to a nullable local declared before a try, and I add an else branch. That branch copies the stream without touching the progress bar, because there is no maximum to scale it against. A finally block closes `ostrm` if it was opened, then `istrm` and `myResp`. I prefer this to restructuring the whole method because it keeps the existing progress logic untouched. The closes already inside the if branch stay, and a second Close on a stream is harmless. Dividing by `1024f` fixes the truncation. The bare `catch{}` earlier in the loop becomes a rethrow so failures are no longer hidden. The catch around the download also records the filename in `_sucFileList`, and I still need to check how callers read that list.

A sibling file carries the same routine and needs the identical edit. Tests should cover a response without Content-Length producing a complete file, and a mid-stream failure leaving no locked file behind.